When the connection CLI runs in auto mode and no core is listening, it dies with an unhandled socket exception instead of failing cleanly. It should log that the connection failed, then report the usual timeout waiting for the Connection message response and exit with code 1. That way scripts and operators get a predictable failure rather than a crash dump.

Today CoreClient.Connect builds the socket with `new TcpClient(_address, _port)`, which connects inside the constructor. With nothing listening, that throws a SocketException straight out of Connect. A later write in Send can also throw, because it calls `_tcpClient.GetStream().Write` with no guard. The caller already has a wait for the Connection reply that times out, so the clean fix is to report the failure instead of throwing. I create an unconnected TcpClient, connect inside a try, and on SocketException raise ErrorMessageReceived with a "Connection failed: …" message and return before starting the receive thread. Send gets the same treatment for any exception, which covers a dropped connection. Routing the failure through the existing error event keeps one failure path: the owner logs it and its timeout ends the run. I would rather not add a separate exit path in the CLI.

The test starts the tool with "-auto c d" in a fresh folder and no core running. It checks exit code 1, that stdout contains "Connection failed" and "Timeout waiting for Connection message response", and that neither stdout nor stderr contains "Unhandled Exception". That last check means the tool launcher must now redirect stderr as well. I read stdout to the end before waiting, with a generous 120000 ms exit limit.